Several custom controls that derive from AbsoluteLayout position their children with unqualified SetLayoutBounds calls. These include the code field element, the allocation selector, the boolean field and the editor field on the pages side. Inside a subclass, that short name can bind to more than one member of the base layout, so it is unclear which call is made, and the build may flag or reject it. I want every placement to go unambiguously through AbsoluteLayout's attached-property setter, with identical rectangles and identical on-screen layout on iOS, Android and other platforms.

CodeFieldElement inherits from AbsoluteLayout and builds its whole visual tree in code. It places the rounded frame box and the dropdown arrow inside roundedFrameLayout. It then sets the frame, the placeholder, the caption and value labels, and the element stack in a separate branch for iOS and for other platforms. It adds two separator lines at 0 and at HeightRequest - 1. Later it resets the element stack to a fixed 33, 18, 100, 15 rectangle when the value is empty. Every one of these placements calls SetLayoutBounds with no qualifier, which relies on name lookup from inside the subclass.

That reliance is the problem. AbsoluteLayout probably exposes more than one member named SetLayoutBounds: the static attached-property setter that takes a BindableObject, and probably an instance method that takes a view. An unqualified call in a derived class sees both. Depending on the argument type, the compiler may pick an overload I did not intend, or report the call as ambiguous. The same call also targets children of other layouts, such as elementStack and roundedFrameLayout, and then an instance call on "this" reads as if it configured the outer control. Writing AbsoluteLayout.SetLayoutBounds states the intent: set the attached LayoutBounds property on the child, which whichever AbsoluteLayout parent it ends up in will read.

I considered calling the setter through the parent instance, for example elementStack.SetLayoutBounds, but that ties each call to a specific parent type, and some of those parents may not be AbsoluteLayouts. Setting the bindable property directly with SetValue would also work but is noisier and inconsistent with the rest of the codebase. The static, type-qualified form is the smallest change. It works the same for a child of any AbsoluteLayout, and it already matches how AbsoluteLayout.AutoSize is spelled on these same lines.

Nothing about the rectangles should change. The iOS offsets such as yCoord - 30, the 20-versus-yCoord - 25 choice for the placeholder, the 18 and 25 value-label offsets, the 3/10/15 stack offsets, the dropdown's roundedFrameBoxWidth - 30, and the bottom line at HeightRequest - 1 all stay as they are. The only edge case worth a thought is whether the attached property is read correctly for children added later to a different AbsoluteLayout, such as elementStack. The static setter stores the value on the child itself, so it is picked up regardless of which layout adds the child.

The same pattern exists in other controls deriving from AbsoluteLayout, so they need the same treatment for consistency. That covers the allocation select control with its per-platform switch, the boolean field element, and the page-side field that uses the bare AutoSize. Several other controls probably also need a look. In that page-side file I also intend to drop using directives that appear to be unused, including the static import of TravelExpenseCalculator. I still need to confirm that nothing there depends on them.

A test should pin down that, after construction, each child's AbsoluteLayout.GetLayoutBounds returns exactly the rectangle the code intends. This needs checking for both the assigned and unassigned states, and with the caption title shown and hidden. The empty-value path should yield 33, 18, 100, 15 for the element stack. The separator line should sit at HeightRequest - 1. Beyond that, the project simply needs to build without ambiguity diagnostics on every target platform.